When I tap my own city on the world map, the tile menu opens, but its prosperity line has no real value. The client has no way to ask the server for a player's current and maximum prosperity. The menu should show the value the server reports, as "current/max".

The world-map test already taps a tile and checks that the select menu appears and that WorldMapMgr records the coordinate. Nothing covers the player's own city. The menu's prosperity text depends on a GET_PLAYER_PROSPERITY message, and no dealer yet feeds that message from the game server. The plan is to add the 013_010 protocol structure, which carries uid, current value and max value. A sub-dealer turns it into a SlgMsgUserProsperity with curValue and totalValue and sends it on GET_PLAYER_PROSPERITY. The dealer is registered next to the 013_006 and 013_007 dealers. I reuse the existing SlgMsg channel rather than have the menu read the protocol directly, because the menu code probably already listens on it.

The test taps player 71002's city using cityX and cityY. It then runs until the rendered screen shows worldmapSelect/txtProsperity with the server's prosperity, cast to int, and maxProsperity. That pins down a full round trip. The request side and the test server's 013_010 response still need checking.